Several menu and popup scripts use throwaway local names like temp, tmp, t1, b and name2 for things such as the price text object, the selected joystick button and the upgrade name. This makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

In UpgradesConfirmation.Initialize, a local called temp holds the result of GameObject.Find("PriceNumberText"). The coroutine polls for it each frame, yielding until the find succeeds, and later reads its TextMesh into priceNumberText. The name temp hides that this is the price number object. The same local lives across a yield and many lines of other setup, so the vague name costs more here than it would in a short block. I'll call it priceNumberObject, which keeps it distinct from the priceNumberText field that ends up holding the TextMesh.

This is a pure rename. The polling loop, the yield, the price == "-1" branch and the GetComponent call keep their logic. The same cleanup goes through the joyHand positioning code, where the button becomes selectedButton. It also covers ShopController's holder transform and the upgradeName passed to InstantiateConfirmationPrefab. Since nothing behaves differently, a build and a quick run through the upgrade purchase popup is enough. That run should check the price still appears once PriceNumberText exists.